In the wall-of-fame list adapter, resetting an empty image slot is written out three times, once each for the left, center and right buttons, with the same clear-image, clear-tag and unhook-click steps. Any future change to how a slot is emptied has to be repeated three times and can easily drift. The reset should live in one place while behaving exactly as it does now.

When a challenge in a row has no image, the view-holder binding code takes the else branch for each of the three slots. Each branch does the same thing to LeftImageButton, CenterImageButton or RightImageButton: it calls SetImageDrawable(null), sets Tag to null, and detaches WallOfFameButtonClick from Click. Only the target button differs. That repetition makes the three slots likely to drift apart, for example if someone later adds a step to reset visibility or a content description in one branch and forgets the others.

I'll pull the three statements into a private helper on the adapter that takes an ImageButton and applies the same steps in the same order. It must be an instance method because WallOfFameButtonClick is an instance handler, and unsubscribing has to reference that same delegate. I'm leaving the populated branches alone. Their bodies probably differ per slot because of which challenge they bind, so folding them in is a separate, riskier job. Nothing else needs to change. A test, or at least a manual check, should confirm that a recycled row whose slot goes from an image to no image ends up blank, with a null tag, and that tapping it does nothing.